When the character the player has selected disappears from the scene, the selection is not cleared. The backboard keeps pointing at the gone character and the target head panel keeps showing its name. Losing the selected character should clear the selection and hide the panel. Other characters disappearing must not affect the current selection.

Today the character-disappear handler removes `msg.m_code` from `activeScene.characters` and emits `Game.Sig.scene.emit_Disapear`. Nothing resets `LPersistentData.backboard`, so `curSelectedCode` still holds the vanished code. The UI bound to it, such as the OtherHeadOffset name, stays up. `MonsterNianManager` already reacts to the disappear signal for its own flag. I could have each listener clear the selection itself, but the selection lives on the backboard, so the scene handler is the one central place to do it. I'll call both `Write_ObjectSelected(null)` and `Write_DisplaySelected(null)`, since the object and the display selection are probably separate. I'll do that before emitting the signal, so listeners see the cleared state.

The clear only runs when `Remove` succeeds and the code matches the current selection. An unknown code does nothing, and so does the disappearance of another character. The test extends the Nian scenario. When code 900 disappears, 901 should stay selected and its name should still read 小年兽. When 901 disappears, `curSelectedCode` should be 0, the name object inactive, and `HasSelectMonster` false.